The settings round-trip test in Forooshgah.Tests checks that sanad, shomareh-sanad and anbar settings survive a session reset. It does not check the general (omoomi) setting that enables issuing opening-period documents, the transaction threshold amount in the tax-document settings, or which fiscal period the context reports as active after a reset. If any of these stopped persisting or reloading correctly, the test would still pass. I want the test to cover these settings as well, and to put the general setting back to its original value afterwards so other tests are not affected.

The test first captures the current sanad, shomareh and anbar settings. It then changes them, saves each one through MercuryContext.CurrentSession.SaveSettings, calls MercuryContext.ResetSession, and asserts that ForooshgahContext returns the new values. The finally block restores the captured values and resets the session again. Three pieces of state are outside this loop: the SodoorAvvalDorehAvailable flag on ForooshgahContext.OmoomiSettings, SanadMaliatSettings.MablaghHadenesabMoamelat, and ForooshgahContext.MaliStates.DorehMaliFaal. I'll extend the same pattern to cover them rather than write a separate test, because reusing this single reset covers them at no extra cost.

For the omoomi flag I'll store the original value in a local next to the other captures. Before the reset I set it to true and save it. In finally I write the original back and save again, so the suite doesn't keep the flag on. After the reset I assert on ForooshgahContext.SodoorAvvalDorehAvailable and not on the settings object. That checks the context-level accessor, which is probably what callers use.

For the threshold I'll save a new SanadMaliatSettings with MablaghHadenesabMoamelat = 1000000. After the reset I read it back with GetSettings<SanadMaliatSettings>() and compare. The test doesn't restore this one, which is a gap: the original threshold isn't captured, so it stays at 1000000 after the test. I should check whether that leaks into other tests, or capture and restore it like the rest.

For the active period I'll assert that MaliStates.DorehMaliFaal matches the ID of the first entry in ForooshgahContext.DorehMaliFaal. This only holds if that sequence is non-empty in the test database and its first element is the one the state points to. That assumption probably needs a look.